The AnimatedStackPanel misbehaves in several related ways. A panel that is unloaded while it is still animating keeps receiving per-frame rendering callbacks. A child that is fading in drifts when siblings above it move. An element that is removed and then added back stays stuck at the fixed size it had while it animated out. Removing a visual before any layout pass can throw. The panel should stop its frame work once it leaves the tree, keep appearing items in their slot, let re-added items size to their content again, and handle early removals without error.

The panel hooks CompositionTarget.Rendering only while _inAnimation is true, and detaches the handler once everything settles. Measure drives that cycle. If the panel is unloaded mid-animation, measure stops running, so the handler is never detached and the panel keeps its per-frame work going after it has left the tree. I want to detach in an Unloaded handler set up in the constructor and clear _inAnimation, so the next measure re-attaches if something is still animating. For the Appering case, only opacity is meant to animate, yet the old, current and new position and height can be out of step. The child then slides when siblings shift. Snapping Old and Current to New on each frame keeps it pinned to its slot.

When a removal animation finishes, the item leaves _removeAnimation through the killList. The Height and Width that were fixed on the visual as a snapshot stay on it, so a re-added element keeps that frozen size. Calling ClearValue on HeightProperty and WidthProperty restores content sizing. OnVisualChildrenChanged reads _positions, which is probably null until the first measure, so I also need a null check there. Tests should cover these cases: unload mid-animation detaches Rendering, a fading item holds its position while siblings move, a re-added item measures to its content, and removing a child before the first layout does not throw.